The OBS plugin's log setup no longer builds. It assigns the file-output enum value to LogInfo.OutputType, which is a plain int. Logging should again write errors to the configured log folder, so the plugin compiles and device problems still leave a trace on disk.

Before the device communication settings, the common library setup creates a LogInfo, sets OutputType to LogInfo.OutputTypevalues.file___, and sets OutputFolder to OBSConst.LOG_FOLDER. In the library, OutputType is an int. Its doc comment says 0 writes no log, 1 logs errors only, and higher values add the trace. The older callers name their value through an OutputTypevalues enum, which the library is getting back with file___ = 1. C# will not implicitly convert an enum to an int, so the assignment fails to compile.

I could write the literal 1 here, but the enum name says what is meant and keeps this caller matching the others. An explicit (int) cast is the smallest fix. It yields 1, which is errors to file, not the trace. Other callers that use the enum probably need the same cast, so I will search for OutputTypevalues. A test should check that OutputType ends up as 1 and that OutputFolder is still the log folder.